The procedural game's save and load of the starting inventory hardcodes the inventory's byte size as a bare 264 in two separate places. If the inventory layout ever changes, these copies can drift from each other and from the inventory's real size. The size should come from one authoritative place.

When the procedural game saves, it allocates a 264-byte buffer, has start.Inventory write into it, and stores the result as base64 in Settings.Inventory. On load, it decodes that string and calls Read only when the decoded length is at least 264, so shorter data is ignored. The number 264 is written out twice here, and the Inventory type probably relies on the same figure internally. Nothing ties these copies together. I want both sites to take the size from Inventory.ByteSize so the save buffer and the load guard always agree with what Read and Write expect.

This fits the wider sweep that replaces magic numbers with named constants, such as the map dimensions, record counts, enemy states and item types. I keep the load comparison as >= rather than ==, so longer data is still accepted as before. If it does not already exist, Inventory needs to expose ByteSize with the value 264. A round-trip test should check that Write fills exactly ByteSize bytes, that Read restores the same inventory from them, and that data one byte short is ignored.